The importer scaling classes in this file still use the old transformation-mode names: LinearCompuTab for the interpolation table, and VTab and VTabWithFactorOffset for verbal tables. The rest of the code base now uses one shared naming: InterpolationTable, VerbalTable and VerbalTableRange. The file needs to use those same names so it keeps compiling. The mode checks and the default mode should mean what they meant before.

Today the CompuTab scaling in this file always reports LinearCompuTab. Its setter throws an ApplicationException for any other value, so the mode can never change. The VTab scaling starts as VTabWithFactorOffset and accepts only VTab or VTabWithFactorOffset. The other code that uses TransformationMode, such as the import handler and the acquisition scalings, is moving to the shared names. This class has to follow, because the old enum members probably will not exist anymore. I map LinearCompuTab to InterpolationTable. I map VTab to VerbalTable and VTabWithFactorOffset to VerbalTableRange. That way the default stays the range variant, which matches how one of the other VTab scalings now starts. I keep the exception message text as it is.

The comments still name the old modes: "Only LinearCompuTab is accepted" and "Only VTab or VTabWithFactorOffset". They should probably be updated too. A test should check three things. The CompuTab getter returns InterpolationTable, and setting any other mode throws. A new VTab scaling reports VerbalTableRange. Setting VerbalTable is accepted, and setting FactorOffset throws.